The BraraVo payment device client no longer builds against the current shared payment, ordering and POS libraries. Several things it relies on were renamed or moved: the gift-card payment type, the order keys used for refund-without-card, the pre-auth status value, the order lookup signature, and how its own resource strings are found. Some of its imports also now point at code it no longer uses. The client should compile cleanly again and keep its behaviour: gift-card operations, refunds without a card, pre-auth sales and their later completion, and its validation messages.

The gift-card methods for activate, cash-out, balance, reload, sale and void each tag the outgoing BraraVoTransRequest with Pos.State.Ordering.PaymentType.GIFTCARD. The ordering library now spells that member GiftCard. This is a straight rename. The request still goes out as a gift-card transaction, so I change every one of those assignments the same way and nothing else in those methods.

Refund without a card reads two entries from the order's AdditionalData: the original payment id and the stored amount. It then finds the matching payment and clears both entries, so a second call finds nothing. It currently keys these on TenderPaymentField.ORIGINALPAYMENTID and TIPAMOUNT. I am moving them to PaymentDeviceField.RefundPaymentId and RefundAmount, the same enum this client already uses for TransactionId and OriginalTransactionIdentifier. The key names go in four places: the two reads, the two clears, the comment above the reads, and the summary comment, which should now talk about the refund amount rather than a tip. The null-safety stays as it is. A missing order or a missing key makes Convert return zero, and no payment should match id 0, so the method returns null and still clears the entries. The code that writes these keys when a refund is started probably also has to use the new names, and I still need to check it. If it doesn't, this method will always come back null.

GetOrder now takes a second argument. I pass false both here and in the other place that looks up the original payment by transaction id. The exact meaning of that flag still needs a look, but both lookups fetch the order to find the original payment, so I want them to behave the same.

The pre-auth sale records its response with a PreAuthStatus, and the post-auth path in the partial class checks the order's "PreAuthStatus" entry against that same value. Both currently use Authorized. I am switching both to PreAuthCaptured, and they have to change together; if only one side changes, completion will stop being treated as a post-auth. The comment above the sale call still talks about "Authorized" and would be worth tidying. It is also worth checking whether other code compares against the old status name.

For the validation messages (ZeroDollarApproval, PreAuthEnableValidation, PreAuthMinAmuntValidation), I qualify the lookups as Properties.Resources. Inside the BraraVo namespace that resolves to the client's own resources. This is better than relying on whichever Properties import happens to be in scope, because the core library probably has its own Resources class too, and the core Properties import is being dropped in the partial class. Along the same lines, I remove the imports that nothing refers to any more: core Logging, Pos.Enum, the Payment.Common exceptions, Pos.Transaction and Pos.Windows.Common.Enums. I add Syrator.Credit, presumably for a type that has moved there. The other partial-class files get the same clean-up and their own API fixes: the surcharge type, the settings-factory argument name, the Initialize overload, and the tip-line helper.

Tests should check the following. The refund-without-card request is built from the stored refund id and amount under the new keys. Both entries are cleared afterwards, so a second call returns null. A missing order or missing id also returns null. A pre-auth sale stamps a status that the post-auth check then recognises. Every gift-card request carries the GiftCard payment type. A zero-amount gift-card result fails with the client's ZeroDollarApproval text. The pre-auth validation failures still format the "$" or "CAD$" currency prefix together with the minimum amount.